Several power tests each build the same living player by hand: they set up the world, take the local player and give it a fresh SEMan. That setup is copied into Fighter and into at least two tests. The tests should share one way of getting a living player, so the setup stays the same everywhere and changes in one place.

Today Fighter calls World(), takes Start.LocalPlayer(), assigns a new SEMan to m_seman, and then adds the defeated_eikthyr fight key. The admin-buttons test and the boss-death test repeat those first three steps inline, because they need a player with a status effect manager but without the fight key. I want a small helper in PowerTests that does only the world-and-SEMan part and returns the player. Fighter then becomes that helper plus AddUniqueKey, and the two tests call the helper directly.

I am not making those tests call Fighter. Fighter grants the fight key up front. The admin test wants to observe granting and resetting itself, and the boss test checks that a confirmed death credits the key, so a pre-granted key would likely hide what they check. The order has to stay the same, with World() before the local player is taken. The boss test still sets up ZRoutedRpc, ZDOMan and ZNet afterwards. No new assertion is needed: the existing tests passing unchanged shows the refactor kept behaviour.